Two bugs on data-entry screens need fixing, with tests that pin them down. First, on a V3 metal detector the product values screen accepts Next with no detection speed chosen in the drop-down, so a record can be saved without a required field. Second, opening the linearity points selection popup a second time loses the recommended intervals: it no longer pre-ticks them and corrupts the shared interval list that the uncertainty calculations read as "a-b" ranges.

On the metal detection product values screen, the check that ddlDetectionSpeed is not empty sits inside the branch that parses txtDetectionSpeed. It therefore runs only while the speed text box is shown. On a platform where only the drop-down is visible, which V3 probably is, the required-field message never appears and lblNext_Click goes ahead. I will move the drop-down check out of that branch so it depends only on ddlDetectionSpeed.Visible. The test sets Platform to "V3", fills every other required field, picks "N/A" for the unit drop-downs and a pass/fail value, leaves the speed empty, and asserts that DialogResult is not OK.

The linearity popup loops over _recommended, which is the shared Calculations.Uncertainty.Sweden._intervals1, and replaces each "a-b" entry with its upper bound. The first open works, but the shared list now holds "2", "5", "10". On a second open, Split('-')[1] has no second element to read, and the uncertainty code no longer gets ranges either. The fix keeps the upper bound in a local variable and compares the grid against that, so the shared list is never written to. Copying the list on the way in would also work, but not writing to it at all is simpler.

The test opens the popup twice with the same nominals. Each time it asserts that _intervals after OK is "0-2", "2-5", "5-10". It then checks that Sweden._intervals1 is still unchanged. That covers both the crash on the second open and the loss of the ranges.